The hardware tree in the PDF documentation has no way to mark a node whose kind is unknown; such a node should get no icon. The documentation also needs "assigned / present" channel counts, per station, for the devices in a hardware node list.

Today TypeKnotenHardwareModell has only Geraetebene = 0 and Einbauort = 1. The documentation's tree code switches on these two kinds. A node that is neither has no value to carry, so it gets forced into one of the two and is shown with the wrong icon. I add a third member with the explicit value 2. The existing numbers stay fixed because they may be stored or compared as integers. I still need to check every switch over this enum so the new kind falls through with no icon rather than hitting a default that assumes a device.

HwNodeList is currently a plain class holding a flat list of the nodes below a start node. The channel statistics walk that list itself, looking at nodes whose Tag is a device. So they belong on the class, not in a separate helper that takes the list as an argument. I make the class partial and put the statistics in their own file, which leaves the class body and its constructor untouched. A test should pin down that the values 0 and 1 keep their meaning and that the new kind is 2.